When a P/Invoke binding is requested through a second script engine, the cache returns the function built for whichever engine asked first, so it is tied to that first engine's prototype. Each caller should get a function bound to its own engine, while the native method for a given key is still emitted only once, because emitting it again would try to define a type with the same name in the module. The cached function is also read outside the lock while other threads may be adding entries, and that read should be protected. The companion P/Invoke helper has the same problem and needs the same fix.

The lookup takes the lock and checks whether `pinvokeFunctions` contains the key. If it does not, it calls `CreateFunctionInstance`, which emits a type with a P/Invoke method into the shared module, wraps the method in a `ClrFunctionType` target, and builds a `FunctionInstance` for the engine that was passed in. After the lock is released, `pinvokeFunctions[key]` is read. This causes two problems. The cache ignores the engine, so a later caller with a different `ScriptEngine` gets a function whose prototype belongs to the first engine, which the existing comment admits. The final read also happens outside the lock while another thread may be writing to the same dictionary.

The obvious fix is to rebuild the function whenever the cached entry's `Engine` differs from the caller's engine. Doing that with the current `CreateFunctionInstance` would emit the type a second time under the same name, and the module would reject it. So I am splitting the cache in two. A new `pinvokeMethods` dictionary keyed by the same key holds the emitted `MethodInfo`, and `CreateFunctionInstance` emits only when that key is missing. The `ClrFunctionType` target and the `FunctionInstance` are then built for the current engine on every call. I considered keying the function cache by engine as well, but that would keep every engine alive through a static dictionary. Replacing the entry is simpler, and the costly part, emitting the method, stays shared.

The lookup now uses `TryGetValue` and rebuilds when the key is missing or `function.Engine != scriptEngine`. It returns the local variable from inside the lock, so no dictionary read happens outside it. `CreateFunctionInstance` is only called under that lock, so `pinvokeMethods` needs no lock of its own. If callers alternate between two engines, the function is rebuilt on each switch, but the method is never emitted again. The other P/Invoke helper with `pInvokeCache` and `createPInvoke` gets the same treatment. It gains a `pInvokeMethods` map, reuses `methodInfo`, and creates its `ClrStubFunction` from the current engine's `Function.InstancePrototype`.

A test should resolve the same function with two engines and check that each result's `Engine` matches its caller, with no duplicate-type failure. It should check that a repeat call with the same engine returns the same instance. It should also run concurrent lookups from several threads and confirm they neither fail nor return mismatched functions.